The address-code test class only covers the master address-book form. Nothing checks how a branch keeps its own copy of the master addresses, how districts, neighbourhoods and per-building details are given to a shop, or how building details are copied to shops with their own fees. One existing test also still carries a leftover debug assertion that always fails. Failures in the reflected handlers lose their original stack trace, and picking a row by a hidden column breaks the pick. Fix these and cover both delivery-area forms with tests.

Today the helper `Call` invokes a form handler by reflection. It unwraps a `TargetInvocationException` by throwing `e.InnerException` again. That makes the right exception type reach xUnit, but the stack trace then starts in the test helper instead of inside the form, which makes a failing handler hard to find. I want to rethrow through `ExceptionDispatchInfo.Capture(...).Throw()` so the original trace is kept. The catch block still ends in a throw, so the method's behaviour does not change otherwise.

The edit/delete test for the master book has an `Assert.Equal("dbg", ...)` that dumps the `n_addr_code_2` rows. That is debugging residue and it can never pass, so it goes. Removing it exposes a real gap in the steps. After picking the B822 row the test goes straight to typing the new address and clicking `button2_Click`. The form probably loads the selected row into its edit boxes only when `d_grid2_Click` runs, so I need to call that click first, or the update has no current row to work on. The later assertions for code, address text and the delete leaving only B821 stay as they are.

`Pick` sets `CurrentCell` to the named column's cell. Several grids in the delivery forms key rows on columns such as `d_code` or `f_buildingbun` that are probably hidden. WinForms refuses to make an invisible cell current, so `Pick` would throw. What matters to the handlers is the current row, not the exact cell. So when the column is hidden I fall back to the last visible cell of the same row. If a row had no visible cells at all, `Last` would throw, but that would mean a broken grid anyway.

`FrmAddrdevl1` reopens at the region index it saved when it last closed, under the `Metro` registry key as `SIDO`. On a fresh test database that index may point past the regions that exist, so opening the form could fail or start at an unknown state. Rather than changing the form, I add a small opener that writes "0" to `SIDO` under `HKCU\Metro` before constructing and showing the form. That keeps the form's real remembering behaviour untouched and makes the tests repeatable.

The new tests each seed their own region code (83 to 86) so they do not collide with each other or with the master-book tests. For `FrmAddAddrdelv` I want two flows. The first covers the branch book: copy the master entries, add B832, and confirm a second add of the same code reports "중복된 코드가 있습니다". Then edit the fee with a comma-formatted "1,200" and check it is stored as 1200, and delete the row so only B831 remains in `n_addr_code_bran2`. The second flow gives a shop a district (`n_delv_gu`), a neighbourhood (`n_delv_dong` with `f_bun` 84840), a building detail with bungi, type and amount, then an update, and finally copies the detail to branch 00009 and removes the original.

For `FrmAddrdevl1` I check that per-neighbourhood extra and rider fees save as 700/300 and that a building detail saves as "5/1/900" and can be deleted. The copy test seeds two shops with different `r_fee_yn`. I expect exactly one target row in `dataGridView12`. Then I edit its fee to 1200 and bulk-set it to 1300 for the second shop. After deleting the first shop's copy, I check the master `n_delv_dongdetail` amount is still 100, which pins that per-shop fees never overwrite the shared detail. Every confirmation dialog is answered through `Db.Answer(DialogResult.OK)`, and every test closes its form at the end.